In the search users window, running a new search after selecting a row in an earlier, longer result leaves the grid holding a stale selection. The next click on a row then fails under Mono, and a double-click on an empty result is unguarded. Searching again, clicking rows and double-clicking should all keep working.

Right now the search binds myTable to dgSearchResults after turning off AllowNew, so an empty result has no new row to edit. Rows picked in the earlier result are never released, though. Mono's DataGrid keeps those row numbers, and its next mouse-down walks them past the end of a shorter result. Before I rebind, I'll walk the rows of the table currently shown (if it is a DataTable) and call UnSelect on each row where IsSelected is true. Resetting selection only after binding would be too late, because the grid would already see indexes that are out of range. The double-click handler in the other form also needs a guard: it should return when CurrentRowIndex is at or past the bound table's row count, which covers an empty result.

The test should select row 1 of a two-row result through the row-header mouse path, then narrow the search. After that it should click row 0 and double-click, which must load the customer. Finally, a double-click on an empty result must leave the current customer unchanged.